Five pipes (ConnectorPipe, FittedElbowPipe, FittedPipe, StandardElbowPipe, UniversalPipeConnector) look up no template part. For that reason they are left out of the main template resource table. A separate test checks them instead, and it repeats the template and style checks by hand. These pipes should be covered by the same table-driven test as every other control, so that all controls get the same checks from one place.

The table-driven test in TemplateResourceTests reads each row as a style name, a control type and a space-separated list of required parts. It runs `parts.Split(' ')` and asserts that every resulting name appears among the elements' x:Name or Name values. With an empty parts string, `Split(' ')` returns one empty string. The test would then look for a part named "" and fail, since probably no element carries an empty name. That is why the five part-less pipes had to live in their own theory in the other test class. That theory duplicates the checks for the ctlTemplate and ctlStyle target types and the `local` namespace prefix.

I'll split with `StringSplitOptions.RemoveEmptyEntries` so that an empty parts string yields no parts. Then I add rows for the five pipes with "" as their parts, alphabetised next to StandardPipe. This is simpler than keeping a parallel theory, and it means any later check added to the main test covers these pipes too. With the rows in place, I delete PipeWithoutPartsHasTemplateAndStyleForItself and its summary. Before deleting, I still need to confirm that the main test asserts what that theory did about the ctlTemplate and ctlStyle keys and the namespace. If it doesn't, that coverage is lost. A useful side effect is that stray double spaces in a parts list no longer produce a bogus empty part. The new rows should pass only when each pipe's style targets the pipe's own type.